The garage tuning screen has tabs for wheels and details but none for skins, so players cannot look at, equip or buy paint jobs for their car. Add a skins tab. A skin the player already owns should be equipped and stay on the car after leaving the garage and coming back. A skin not yet owned should be previewed on the car and go into the cart, where it is paid for along with everything else.

The scene table describes the garage: the car stand, its cameras, and the screens for cars, upgrade, wheels, details and cart. GarageTabs maps the "Wheels", "Details" and "Cart" names to their GameState so the animator shows one tab per state. The wheels screen is a WheelManager with _cardPrefab set to "Garage Tuning Card" and SkinsCardsPanel set to a child "Cards" RectTransform, and it starts inactive. The new SkinManager derives from TuningManager just as WheelManager does, so its screen can be declared the same way. I'll add "Canvas/Garage/Skins" with the same card prefab, a "Skins/Cards" panel, and the Inactive flag. I'll map "Skins" to GameState.GARAGE_SKINS so GarageManager.ToSkin switches to it like the other tabs. I'll also update the summary to list skins among the screens.

I'm reusing the tuning card and the base card builder rather than writing separate skin UI, because the base already handles "Skin Image", "Cost Text" and "Selected Image" for each item. The cart and purchase rules live in SkinManager. Whether GARAGE_SKINS already exists in the GameState enum, and whether GarageManager has ToSkin and ApplySkin, still needs a look. The test should pin down several things. Clicking two unowned skins puts two items in the cart. Clicking the owned Default empties the cart again. The preview changes the body material to Camaro{Skin_1}. Buying charges the right amount. After going to the menu and back, Skin_2 is still selected, Skin_1 has no cost text, and the body still shows Skin_2.